The routine that unpacks a symbol update file (.fdupd) into a temporary folder decompresses gzip documents with its own inline stream code instead of the decompression used elsewhere in the project, so the two can drift apart. Its documentation also sits above the neighbouring reader method, which ends up with two summaries while the unpack routine has none. Both should be straightened out so behaviour and docs stay consistent.

Today _f380a_ handles the non-zip case by opening the update file and a freshly created target named after the update with an .xml extension. If the first two header bytes are 0x1f and 0x8b it pipes the source through a GZipStream into the target; otherwise it copies the raw stream. The class probably already has a DecompressFile routine that takes a source path and a target path and returns success, and I want to use it here so gzip handling lives in one place. A false result should make the method return null, which matches its documented "null on failure" contract. The plain case becomes a simple File.Copy. One difference: File.Copy without overwrite throws when the target already exists, where File.Create truncated it. Since output_folder is meant to be the update's own folder, that is probably fine, and the surrounding try should still turn a throw into a failure, though I need to check what its catch returns.

Separately, the summary describing the unpack routine sits directly above the reader's summary, so I move it down to _f380a_. Tests should check that a gzip update yields the decompressed XML, that a plain document is copied byte for byte, and that a corrupt gzip file makes the method return null.